In the development chart code that enables or disables a visit column, every checkbox lookup casts the column index to int even though the index is already an int. The repeated casts are noise that make the block harder to read and suggest a type mismatch that isn't there. I'd like this block tidied so each lookup passes the index directly, with no change at all to which checkboxes get enabled or disabled.

The method turns `visType` into an int once, `int index = (int)visType;`, and then calls `getCheckBoxItem((int)index)` for each of the parents' observation arrays: can see, can squint, reacts to sound and discharge, plus the four "Main" variants. Since `index` is already declared as int, the inner `(int)` is an identity conversion. It has no effect at runtime. It only clutters eight lines and invites a reader to wonder whether `index` has some other type. The fix is to pass `index` straight to `getCheckBoxItem`. I'm keeping the single cast from `visType` where the local is declared, because that is the one conversion that actually matters. I'm not inlining `(int)visType` into every call, since that would scatter the enum-to-int conversion again.

Behaviour stays identical. The same eight checkbox items get the same `Enabled` value in the same order, and the later switch is untouched. I'm deliberately not touching that switch or its ordering: the comment says an index outside 0 to 3 throws only after the columns have already changed. That concern is separate from this cleanup. No other code has to change. A test, if any, would only confirm that for each valid `visType` the matching column of all eight arrays ends up with the requested enabled state, exactly as before.